The user-group tree is published to the shared field as soon as its nodes are created, before the parent/child links are set up. Anything that reads the user groups in that window, or after a failure partway through, sees an incomplete tree of unconnected roots. The field should only ever expose a fully linked tree.

Right now the method builds a dictionary of UserGroupNode objects, one per distinct reference taken from set.Rows, and assigns it straight to _userGroupNodes. Only afterwards does it walk the rows, resolve each BelongsTo reference, and set child.parent and parent.children through that same field. So the field holds nodes with no links for a while. If another reader gets in, or if the linking loop throws (for example when the lookup of row.Reference misses), the field is left pointing at a partly built or empty hierarchy, and the old state is already gone.

I'll build and link everything in a local dictionary and assign it to _userGroupNodes once, as the last step. I'm not making the existing field's contents mutable in place or adding locking, because swapping in a finished object is enough and keeps the previous tree visible until the new one is ready. The linking rules stay as they are: an empty reference, or one not in userGroups, leaves the row as a root. A test should check that after a rebuild every child's parent is set and appears in that parent's children, and that a failure during linking leaves the earlier tree in place.